Reservation items in the stock-management API come back to the client with their image exactly as stored. When that is a relative path, the client has no host to load it from and the picture fails to display. Relative paths should reach the client as full addresses under the configured image domain, and addresses that are already full should come through unchanged.

Item images are stored either as relative paths or as full http/https addresses. The controller passes them through untouched, so a relative path reaches the client without the host it needs. I'll add one private static helper in the controller that returns null, blank or already absolute values unchanged. Otherwise it prefixes the ImageDomain app setting, read through Configs.AppSettingsValue with an empty default. Joining it in a single place keeps callers from copying the same logic. Trimming the trailing slash from the domain and the leading slash from the path avoids a doubled or missing separator.

One edge case is an unset ImageDomain: the path then comes out as "/path", which is harmless. The prefix check is case-sensitive, so "HTTP://" would be treated as relative; that probably needs a look. Every place that returns reservation item images has to call the helper. Tests should cover relative paths with and without slashes, both URL schemes, and blank input.